In the Military Trailer vehicle shop, the second vehicle dropdown (V2) never gets the list of models built for the chosen category, so it stays stale or empty. Buying a vehicle also does not reliably spawn the selected model. Buyers should be able to pick a model and, after paying, get exactly that vehicle in front of them.

Right now the handler builds STlist from the ini data, padding with "NULL" entries, but never assigns that list to V2.Items. The dropdown therefore never shows the models just read. In the two purchase handlers, the money is deducted and then World.CreateVehicle is called with RequestModel(VehicleFullName). The notification right after that uses Model, so the player is told they got one vehicle while the spawn is driven by a different string. If VehicleFullName is a display name rather than a spawnable model name, the spawn probably fails or produces the wrong vehicle, and the player has already been charged.

The fix is to set V2.Items to a new List<object> built from STlist once it is filled, and to pass Model to RequestModel in both purchase paths. The sibling shop files use a similar pattern, one passing man and the other VehicleFullName to RequestModel, so both need the spawn correction, and the one that fills STlist also needs the V2.Items assignment. A test should check that V2 lists the models for the selected category, including the "NULL" padding. It should also check that buying spawns the model whose name appears in the notification.